The new ROI tests need structure sets made of simple square contours repeated on several slices. Today each test would have to spell out the eight corner coordinates for every z by hand. That is verbose, it is easy to get wrong, and it hides what each test actually means to check.

The test helpers class already has WriteStructureSet, which takes an array of Roi built from a number, name, type and a set of (z, flat coordinate array) contours. Each contour references the image whose z is nearest. The upcoming tests need an axis-aligned square per slice, for example a 40 mm box over five slices for a volume check, a single-slice "Flat" ROI, and nested Cord/PTV/Body boxes. Building those tuples inline in every test would repeat the same Select over z and the same corner ordering.

I'll add a static BoxRoi helper. It takes the z list and two opposite corners and emits the four corners in order: (x0,y0), (x1,y0), (x1,y1), (x0,y1). Keeping it beside WriteStructureSet means Roi's shape stays defined in one place. Passing z explicitly, rather than assuming the CT grid, lets a test pass a single z like 6.0. The tests then pin down the box's volume in cm³ (24 for the five-slice box), that a one-slice ROI is calculated but not valid, and which contour appears on a viewed slice.